Packet registrations for SNSFriendDetail and the other request/response pairs give their category code and operation index as bare byte literals such as 214 and 6. These are hard to read and easy to get out of step between a request and its response. Give them readable named values instead, without changing what goes on the wire.

The SNSFriendDetailRequest and SNSFriendDetailResponse attributes both pass (byte)214 and (byte)6, and the two copies have to match so replies pair with their requests. Nothing ties the numbers to a meaning. The same holds for the pairs around them: 214 with index 5 for the friend list, 200 for System, 213 for LeaderBoard, 232 for FindUser, 212 for Mail, 206 for TemplateInstance. One place even writes 215 + 1 for Coupon. I want two shared named sets, one for category codes and one for operation indices, so both sides of a pair name the same member and the intent is clear. Here that means BasePacketType.SNS and BasePacketOp.Detail.

Each member has to map to the old number exactly. For this file that is SNS = 214 and Detail = 6, and I'll still check the rest, such as List = 5 and Log = 31. The explicit byte casts stay, because the attribute takes bytes. Every other packet class needs the same treatment. A test should rebuild the registration table and confirm that every name, code and index is the same as before.